Two local variables in the wheel update code of PlayerWheel are misspelled. The skidmark strength is held in "forfce", and the motor torque computed from the target RPM is held in "torgue". These typos make the code harder to read and search. They should be renamed to the correct words with no change in behaviour.

In PlayerWheel, the skidmark branch divides the larger of the sideways and forward slip by skidmarkThreshold and multiplies it by 0.5. It stores the result in a local named "forfce" and passes it to skidmarks.AddSkidMark. The motor branch runs only when it is not braking. It computes (targetRPM - Wheel.rpm) * targetRPMForce into "torgue" and assigns that to Wheel.motorTorque. Both names are plain misspellings of force and torque. Anyone grepping for torque code or reading the skidmark call has to stop and decode them.

The fix is a rename of each local at its declaration and its single use. Both are method-local, so nothing outside the method can refer to them, and no serialized field or inspector value is involved. The arithmetic, arguments and order stay exactly the same, so no new test is needed beyond confirming the file still compiles. This fits the general naming cleanup going on elsewhere in the project.